The scene-building helpers the tests rely on sit in the same static Scenes class that builds the shipped game's start program. That class mixes real level construction with pieces only tests ever use: rigs with swapped control schemes, power-ups placed by hand, shopkeepers, spawners and a fighter setup. The production builder is hard to read, and it carries test-only surface. I want the test-only builders kept apart from the game's own scene building, with the camera, controls, flow and item tests still building exactly the same scenes as before.

Today the camera tests call Scenes.BuildRig to put a camera rig on the player, either parented to it or placed at the player's position plus an offset. They call Scenes.Controls to swap the control scheme, sometimes with a CameraMode such as FIRSTPERSON or DIORAMA. The same Scenes class also builds the real start program. Scenes holds builders that only the tests call. That is why test-only pieces and production pieces are tangled together.

My fix is a separate static class, TestScenes, with a `using static Scenes` so it can still reach the shared primitives: Box, Add, Make, Ui, Label and BuildPlayer. It should stay plain scene building with no test framework, loaded the same way Scenes is, so it can still run under Engine.Build. I am not going to split Scenes with a partial class or guard the helpers behind a flag. Either would leave test code inside the production builder and would not really separate anything. General primitives such as Scenes.Box and Scenes.Add stay where they are. In the camera file, the center-trigger setup keeps calling Scenes.Add and Scenes.Box; only BuildRig and Controls move.

The move touches every caller. In CameraTests I point BuildRig and Controls at TestScenes. Controls, ItemTests (BuildPowerUp, BuildShopkeeper, BuildShopScreen) and FlowTests (BuildSpawner) need the same, and probably other suites do too, so I should search for any remaining Scenes.* calls to the moved helpers. Nothing about behaviour should change. The right check is that the existing tests pass untouched apart from the qualifier: the first-person position and yaw, the diorama follow, and the power-up and shop outcomes.